The pajama party check compares what a character is wearing against a bare number, so it is hard to read and can silently drift from the pajama outfit definition. It should compare against the named pajama look-change value, matching the purchase check on the same line.

In RoomParty, the pajama-party logic asks isBuyLookChangeItem(who, (int)LookChangeType.PAJAMA) and then tests characterData.wearItemData != 1 to decide whether to put pajamas on and call OpenPopupPajamaClothes. The debug log and the purchase check already use LookChangeType.PAJAMA, and the comment says outfit index 1 is the pajama entry. So the literal 1 probably equals the enum value today, but nothing ties the two together. Using the enum on both sides of the condition makes the intent plain, and a renumbering cannot split the purchase check from the worn-item check.

This is part of a wider cleanup that also replaces bare 1s and reward amounts in other classes. The assignment right after the check still writes the literal 1 into wearItemData. That needs a look so it stays in step with the enum. A test should cover two cases. A character who bought pajamas but wears another outfit gets pajamas and the popup. One already in pajamas gets no popup.